Opening the vehicle repair view with a work number that has no stored job fails. It should just show an empty form, the same as when an unrecognised item type is passed. That way staff can reuse the window without hitting an error on an unknown work number.

UpdateView resets the models and fields, then loads from whatever it was given: a work number string, a WorkDetail or a BookAppointment. For a work number, the lookup probably returns null when no job is stored, and that null is passed straight into Show(WorkDetail). Show dereferences workItem at once for CustomerRef and VehicleRef, so a missing job ends in a null reference instead of a blank form.

I'll put the guard inside Show itself, returning early when workItem is null. I could check at the work-number call site instead, but the guard in Show covers every caller that might pass a null WorkDetail. Because UpdateView has already cleared everything, returning early leaves the form blank. I'll update the summary to say so. A test should call UpdateView with an unknown work number and check that nothing throws and the fields stay empty. It should also confirm that a valid WorkDetail still fills in the customer and vehicle details.